Panel tweens are reused between animations, but when a panel animates without disableWhenOfScreen set, the position, alpha and scale tweens keep the finish callback from an earlier hide. A later animation can then unexpectedly disable the panel. Separately, the scale animation runs for the fade duration rather than its own scale duration. Both should behave as configured.

PanelAnimationInfo configures tweenPosition, tweenAlpha and tweenScale before it plays them. When disableWhenOfScreen is true, it sets eventReceiver to gameObject and callWhenFinished to "disableNotify". When the flag is false, it leaves both fields untouched. Because the tween components probably persist on the object and get reused, a hide that wired up disableNotify leaves that wiring in place. The next show or non-disabling animation then fires disableNotify on finish and hides the panel. The fix is to reset the fields in each else branch, setting eventReceiver to null and callWhenFinished to string.Empty. I could instead clear them once before every play, but an explicit else next to each existing branch keeps each tween's setup in one place and matches how the code is already laid out.

Unrelated but nearby, the scale path sets tweenScale.duration from FadeDuration. ScaleDuration is the right value.

A test should run a disabling animation and then a non-disabling one on the same panel, and check that the panel stays active for each of the position, alpha and scale types. It should also check that the scale tween duration equals ScaleDuration.